The risk analysis code no longer builds against the updated project model and config libraries. Names like Path and EntityType now clash with types from other imported namespaces. The node kind that marks a task step has been renamed. The external-risk helper's parameters have new names. The path-pareto and critical-path code must compile again and behave exactly as before. It should keep listing milestones and task steps as anchor references along each path, and the global external-risk variance share must not change. Without this, the risk results for a project can't be produced at all.

Right now this file builds pareto and critical-path results as arrays of an unqualified Path. It walks the nodes of each path and records an AnchorReference for every node whose type is NodeType.MILESTONE or NodeType.TASK. For the task kind it tags the reference as AnchorReferenceType.Task and copies the entity name. Later it calls LichtenbergExternalRiskFunctions.ApplyExternalRisks with named arguments addLastContributions:true and isConservative:false. From the result it derives globalErVarFactor as the share of final variance that comes from project-wide risks.

After the model update, none of that compiles cleanly. The node kind formerly called TASK is now NodeType.STEP_MARKER. The parameters of ApplyExternalRisks are now affectEfectiveVariance and useSimplifiedFormula. A second Path is now visible through one of the imported namespaces, probably the project model, so the bare name is ambiguous. EntityType is ambiguous in the same way. Neighbouring files hit the same clashes, for example with Task, Milestone and Summary, and they resolve them the same way.

For Path I will write Result.Path everywhere the result type is meant. That covers the method signatures of AdjustParetoValues, ComputePathParetto_AllPath, ComputePathParetto and RetriveKMostCriticalPaths, the local lists and entries, and the empty-array return. Because the code sits in Selledor.Baseline.Risk, Result resolves to Selledor.Baseline.Risk.Result, and the pareto consolidator uses the same spelling, so the two stay consistent. I could drop the ProjectModel using, but the file still needs other types from it, so that is not an option. A file-level alias for Path would hide which Path is meant. For EntityType, which is used less visibly, a using alias that points at the Result version is enough.

The node-type rename is mechanical, but it matters for behaviour. Both the all-path trimming loop and the backward walk in RetriveKMostCriticalPaths must treat STEP_MARKER where they treated TASK. That applies to the outer filter and to the inner branch that sets the Task reference type and the name. If I change only one of the two checks, step-marker nodes would either vanish from the anchor lists or be added without a name and type. For the external-risk call I keep the same values, true for the first flag and false for the second. This assumes the renamed parameters map one-to-one onto the old ones in order, which I still need to confirm against the helper's definition. I'm not certain that affectEfectiveVariance means the same as addLastContributions. If the meanings differ, globalErVarFactor shifts, and so does every adjusted pareto value.

Other places need the same treatment. The consolidator already switches to Result.Path, and the anchor-reference builder uses the Task and Milestone casing. The cache code switches to AnchorType.Milestone and AnchorType.Task. Any remaining reference to NodeType.TASK or to the old enum casing elsewhere in the project still needs a search.

Tests should check several things. A path that runs through a milestone and a step-marker node yields anchor references in start-to-target order. The step-marker entries are tagged Task and carry the entity name. Trimming still drops paths with zero pareto value and normalises percentages by their total. A test should also fix globalErVarFactor for a known case. The comment's example is variance 80 becoming 100, which gives 0.2. It should also cover the zero-final-variance case that yields NaN, since the consolidator skips NaN percentages.